The image preview control in the desktop UI can misbehave when images load concurrently. Checking and reading the shared image cache is not synchronized, and when a file cannot be loaded the previous image's data stays in place. The preview should stay consistent and never show stale data for a failed file.

In DisplayImageAsync the cache lookup calls imageCache.ContainsKey and then indexes imageCache[imageFile] later. Neither call locks imageCache, yet the insert further down, imageCache.Add, runs inside a block that probably locks imageCache. Because loads are async, another call can be adding at the same moment, and a Dictionary read during a write can throw or return garbage. I'll do a single TryGetValue under lock(imageCache) and keep the result in a local, then assign it under imageMutex. Taking imageCache inside imageMutex, or the other way round, could risk lock-order problems, so the two locks stay separate. The one lookup also closes the gap between the check and the read.

The other issue is the branch where loading doesn't succeed. There imageData is left holding whatever the last image set. I'll reset it to a new ImageData under imageMutex so the code after it works on empty data, not stale data. I still need to check that a default ImageData is handled safely by the code after it, for example the isGrayScaled check. Tests should run parallel display calls without exceptions and confirm that a failed load clears the data.